The image upload request to the tieba upload endpoint builds a throwaway cookie container and assigns it, only to overwrite it a few lines later with the one holding the BDUSS cookie. This dead assignment and its explanatory comment confuse readers. The cookie setup should be written once, plainly.

Right now the upload method creates a `cookieContainer1`, assigns it to `request.CookieContainer`, sets `AllowAutoRedirect`, and then assigns `request.CookieContainer = cookieContainer`, the container that already holds the BDUSS cookie for tieba.baidu.com. The first container is never used for anything, and a comment is needed just to explain that it gets replaced. The request ends up sending only the BDUSS container either way, so the empty one is pure noise.

I'll delete the `cookieContainer1` creation, its assignment, and the comment, keeping the single assignment of `cookieContainer`. This is better than keeping the empty container and adding BDUSS to it, because the BDUSS container is already built just above. Behavior stays the same: same cookies, same redirect setting, same POST method and boundary. No other code has to change. A test, if any, should check that the outgoing request carries the BDUSS cookie and no other container's contents.